In the Pack and Go configuration grid, the cell-commit handler decides which column was toggled by assuming the enable checkbox is always column 0. If the columns are reordered or a new one is inserted in front, the wrong checkbox toggles the rule's Enable flag. Enable handling should follow the actual enable column, whatever its position.

When a checkbox cell in dgv commits, the handler takes the PackAndGoConfiguration from the row's Tag. It sets pagConfig.Enable only when dataGridViewCell.ColumnIndex equals 0, and then writes the value back into the cell. The literal 0 only works because the enable column probably happens to be added first in InitializeComponent. Nothing ties the number to the column itself, so a designer edit that reorders the columns would quietly break the mapping. I'll compare against dgvEnableColumn.Index. That follows the column wherever it sits, and it reads as intent rather than as a magic number.

The watermark control and the publisher job grid use the same positional pattern, with a hard-coded 0 and Cells[1]. I'll switch those to dgvEnableColumn.Index and dgvPriorityColumn.Index as well. Other literal column indexes in these controls still need a search. A test should move the enable column away from position 0, toggle it, and check that Enable changes. Toggling any other checkbox column must leave Enable alone.